The navigation test covering the forest checks the road's "Walk to" link to Forest rather than what the Forest screen itself offers. It should instead confirm that, once in the Forest, a regular "Walk to" connection to the Hermit appears with its own icon colour, so that route stays covered.

Right now the test launches, clicks "Road to the castle", and asserts a `<connection>` line "Walk to" Forest with the green RGBA(0.200, 0.600, 0.200, 1.000) icon. Only then does it click Forest and check the disabled "Walk back to" Village, the "Drift down to" Mill entry and the Village history title. The Forest screen is exactly where the connection kinds come together, yet a plain outgoing `<connection>` is only asserted on the road. That road check is probably redundant, since clicking "Forest" right after already depends on that link being there.

I'm dropping the road-level assertion and adding one on the Forest screen: a `<connection>` line "Walk to" Hermit with icon RGBA(0.800, 0.400, 0.100, 1.000), ending in Environment.NewLine like the Mill check. The trailing newline matters. It ensures the line ends there and carries no "(disabled)" suffix, which pins it as an active link with the Hermit's distinct colour rather than the forest green. The rest of the test stays as it is.